The WebForms token handler registers its stylesheets and scripts under the SP_Design function module. The form assets belong to the QI WebForms module, so WebForms.css, QIWebForms.css, user_WebForms.css and the form scripts are resolved against the wrong module's resources. Pages that use web forms can then pick up the wrong files or lose their styling. Register these assets under the WebForms module. The file also needs to keep compiling, now that the shared TypeResolver is consumed as a static type rather than as a namespace.

Right now RegisterStyles calls PortalController.WebPage.RegisterStyleSheet three times with FunctionModule.SP_Design: once for the base WebForms sheet, which passes true, once for QIWebForms, and once for the user override. RegisterScripts sets a local `module` to the same SP_Design value and registers the scripts from it. The module argument probably decides where the files are looked up. Because of that, everything the form handler ships is treated as if it came from the design module. The fix is to use FunctionModule.QIWebForms in all four places. The keys, the min/debug file pairs and the boolean flags stay exactly as they are. The prefix logic for the script keys also stays as it is, including WebFormsCssPrefix defaulting to "wf" and an empty prefix leaving keys unprefixed. Only the owning module changes.

I could add a configuration value for the module, but nothing here points to that being needed. The assets always belong to WebForms, so a fixed value is clearer. The Font Awesome duplicate check that follows works from registered keys and paths, so it should not be affected by this. I still need to confirm that QIWebForms is a defined FunctionModule member and that the files are actually deployed under that module's location. If they are not, every form page loses its CSS.

The other fix is the import. TELVINIA.Utils.TypeResolver is now a static class, so the plain using has to become a using static, the same way the other handlers in the set do it. A test should check that rendering a form registers the three stylesheet keys and the prefixed script keys against QIWebForms, and that those files actually resolve.